The UI tests duplicate the same helpers across test classes. Each has its own reflective OnClick call, its own F2-and-work-the-options-dialog routine, and its own copy of the application name. The tests should share one set of helpers so that clicks and dialog handling behave the same everywhere and are easier to maintain.

GameTests' Click helper invokes Control.OnClick through reflection, and only when the button is enabled. It goes through OnClick because the control screen stays hidden, and PerformClick won't fire on a hidden button. OptionsTests has its own unconditional Click, an F2 helper, and a cApp constant. WindowTests repeats the reflective OnClick inline, the F2 dance via Ui.Later plus KeyDown, and the same constant. I'm moving all of that into the Ui module as Click, F2 and AppName. ClickShape goes in too, for clicks on PowerPacks shapes.

In GameTests I keep the Enabled guard locally, because it models what a user can actually do, and delegate the invocation to Ui.Click. The guard stays out of Ui.Click, since OptionsTests clicks check boxes unconditionally. Once this change drops its BindingFlags use, the System.Reflection import in GameTests may be unused and needs a look. The existing game tests should pass unchanged. A disabled button must still ignore clicks.